Two model objects that deserialize to identical JSON, including identical unknown/extra properties, do not compare equal. Their hash codes also differ. This breaks value equality in tests, sets and dictionary lookups across the NSX Policy model classes. Equality and hashing should reflect the contents of those extra properties.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based. So two separately deserialized instances with the same extra fields are never equal, and their hashes usually differ. That makes the per-property comparisons that come before it pointless whenever extras exist. The real data sits in the backing `_jsonExtensionData`. I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural equality and a hash that matches it. I prefer this to writing my own dictionary comparison, because the underlying store is already JSON tokens.

Edge cases: DeepEquals handles nulls on either side. The hash is still guarded by `AdditionalProperties != null`, so I keep that guard. This file needs the Newtonsoft.Json.Linq namespace available, which probably needs a check. The same pattern repeats across the model classes and should change everywhere. A test should deserialize the same JSON with unknown fields twice and assert Equals and equal hash codes. It should also assert that differing extras are unequal.